Killing a bystander is meant to fail the level, but once the bystander is down and the blood appears, the game only logs that scene 'levelFail' is not in the build, so the player never reaches a fail screen. The fail scene should actually load.

In EnemyTests, the bystander test checks that the body stops being kinematic and that "RedBlood(Clone)" spawns. It then runs 1.5 seconds and asserts Game.Logged("Scene 'levelFail' is not in the build"). That assertion locks in the broken path as if it were correct. The real fault is that the level load points at a scene the build does not contain. The better fix is to make 'levelFail' loadable, probably by adding it to the build scene list. Changing the assertion to Application.loadedLevelName == "levelFail" then checks what the player actually sees. I prefer this to pointing the call at LevelFailNew. That would change which screen a bystander kill shows, and I have not checked whether the two scenes are meant to differ.

This is part of a wider rework of level progress to track unlocks per theme (LevelsUnlocked1, LevelsUnlocked2). That rework also drops the per-reason fail texts, including "Escaped". The plane-escape test, with waypointscript, its two waypoints and the plane destroying itself afterwards, goes with them. Whether waypointscript is still used anywhere needs a look.